Setting the template file name on the interaction-pattern control to a missing or unreadable file makes the property setter throw. The name is also stored before the load is known to work. Such a file should be ignored: the name, the tree and the net stay as they were. Resetting node colours also leaks the fonts that mark nodes.

Today the TemplateFilename setter stores the new name in fTemplateFilename first. It then assigns the result of templateDocument(value) straight to NetWithInteractionPatterns. For a bad file that result is null, and the setter throws when AllNets() is called on it. If the throw is caught, fTemplateFilename already holds a name that was never loaded, and the early return for an equal name would then block a later retry. I can't let the exception cross the setter. I also shouldn't clear the net, which would wipe the user's view for a typo. So I load into a local first and return without touching anything when it is null. The name is stored only once the document is in hand.

Separately, makeAllTreeNodesBlack sets NodeFont to null without disposing the font it held, probably the underlined font used for marking. I'll keep the old font, clear the property, then dispose the old one if there was one. That assumes no other node shares the same Font instance, which still needs a look. A test should set a nonexistent file and assert that no exception is thrown, and that the name and the net are unchanged. It should then set a valid file and check that it loads.